In the runner UI test's stub HTTP server, the handler checks whether the request starts with "GET /img" twice, once to decide whether the path is found and again to choose the response body. Tidy this so the image check is made once and reused. Responses must stay exactly the same.

The stub server in RunnerUiTests reads the request into a string. It sets `found` when the request starts with "GET /img" or "GET /link". Then, when choosing the body, it calls `request.StartsWith("GET /img")` a second time to decide between `imageBody` and the UTF-8 text (either `link` or "Not Found"). The duplicated prefix test is a readability issue, not a behaviour bug. If someone edits one of the two copies later, the status and the body could drift apart.

I'll compute `isImage` once. `found` then becomes `isImage` or the link check, and the body choice uses `isImage`. This keeps the existing ternary structure and the literals as they are. It is lighter than pulling the request classification into a separate helper, which seems unnecessary for one test handler. The headers, the Content-Length computed from the body, and the 200/404 status logic stay the same, so existing UI tests should pass with no other edits and need no new assertions.